The group member row hard-codes the 20-member group cap, and similar literal values appear elsewhere (a sector key, timer tick intervals). Scattered magic numbers drift apart when limits change. The cap should come from one shared, named place, with behaviour left unchanged.

Right now GroupMember decides whether to offer accepting by checking `group.numMembers < 20` inline. The comment already calls this the 20-member cap, so the number is a group rule that belongs with the `Group` model, not with a UI row. I'm replacing the literal with a constant on `Group` and keeping the strict less-than. That way a group at 19 members still gets the accept option, and a group at 20 only gets reject, provided the constant stays 20. A test should pin exactly that boundary, plus the group-war branch still being taken below the cap.

While I'm in this row, I'm dropping the `GetComponent<Button>()` lookup and using `memberAction.onClick` directly. For that to compile, `memberAction` must be typed as a `Button`, so its declaration and the prefab reference probably need checking. The pooled-row handling stays the same: all old listeners are removed before the row's callback is added, and nothing is added when the callback is null.